The update check sometimes reports "no update" when it should not. If the application version has only two parts, the version string built for the check throws, and the check silently fails. Separately, if reading the update response throws, the response stays open. The check should work for two-part versions and always release the web response.

The update check creates an HttpWebRequest, takes the HttpWebResponse and reads its stream through a StreamReader, all inside a try with an empty catch. If anything throws partway through the read, the empty catch swallows it and the response is never closed. To fix this I am moving the response declaration above the try and closing it in a finally when it is non-null. That covers both the success path and the failure path, and it also releases the stream. A using block would also work, but it would mean restructuring the body. Later reads probably depend on the stream, so a finally is the smaller change.

GetApplicationVersion splits ver.ToString() on '.' and reads text[2] unconditionally. A Version built from two parts has no third element, so this throws, and because the caller's catch is empty the check reports no update. I will use "0" as the build when text.Length is 2 or less. A test should cover a two-part version producing "x.y.0" and a three- or four-part version keeping its own build.